Two problems in the game engine. Pushing a state onto an empty state stack is silently dropped when that state equals whatever sits in the stack's first slot. Each redraw of the yes/no softkey menu also appends to the old label text instead of replacing it. Both should behave correctly.

The state push skips any state equal to the top entry, nStateStack[nStateStackPos], so the same state is not stacked twice in a row. When nStateStackPos is 0, that comparison reads slot 0. On a freshly allocated array slot 0 holds 0, so pushing a state with that value is probably lost. I only apply the duplicate check when nStateStackPos > 0, and I leave the < 15 bound alone. A test should push onto a fresh stack a state equal to slot 0's value and confirm that the state is recorded.

In the menu redraw, sb is appended to under bRedrawMenu or bRedrawAll without first being emptied, so the "< YES >" style label grows with each redraw. I empty it with sb.Remove(0, sb.Length) just before the appends. A test should redraw twice and check that the label text appears only once.